When messages are shown in quick succession, the message box behaves badly. Showing a message stops every animation in the app, including other panels' tweens. An earlier message's pending hide can close a newer message too early. A message queued from another thread can also be lost. Each message should show for its full time and leave other panels' animations alone.

Right now ShowMessage calls DOTween.Clear(false), which wipes every tween in the app, not only the slide of Bg. It then schedules Invoke("Hide", showTime) without cancelling earlier calls. So if a second message arrives partway through the first, the first Hide still fires and cuts the second message short. I will kill only Bg's tweens with Bg.DOKill() before resetting its position. I will also call CancelInvoke("Hide") before scheduling a new Hide, so only the newest message's timer counts. Using DOTween.Kill on a tween id would also work, but killing by target is simpler because Bg is the only thing animated here.

The per-frame check reads message, shows it and then sets it to null. That is a read-then-clear race with ShowMessageSync writing from another thread. A message written between those two steps would be dropped. Interlocked.Exchange takes the value and nulls it in one atomic step, which closes the gap. If several messages arrive between frames, only the newest still shows, as the comment says. A test should show that back-to-back messages each stay for showTime, and that a tween on another panel keeps running.